The Unity scripts keep walking the object graph in a roundabout way. In ScpOptions, GameObject.Find already returns a GameObject, yet the result is followed by a needless .gameObject before looking up components or children. The other scripts repeat the same pattern with chained .transform and .gameObject hops and with vectors copied one component at a time. This noise makes the room and door logic harder to read and review. The aim is to simplify these accesses without changing any behaviour: the same rooms are found, the same door triggers are re-enabled, and the same rooms are destroyed.

In ScpOptions, two branches that remove a room look up its parent with GameObject.Find(scpRoom.getParentRoomId()). They take the ScpOptions component from that parent's children, pass its scpRoom to reactivateTriggerForDoor, and then destroy this.gameObject. The three helpers reactivateLeftDoorTrigger, reactivateCentralDoorTrigger and reactivateRightDoorTrigger each find the parent room by id and locate WallWithDoorL, WallWithDoorC or WallWithDoorR. Each then sets isLeftDoor, isCentralDoor or isRightDoor on the DoorController beneath it. Every one of these calls adds .gameObject to what GameObject.Find returns. Because Find already returns a GameObject, that property just returns the object itself, so it adds nothing.

I'm dropping the redundant accessor and changing nothing else. One alternative is to cache the parent lookup or merge the three near-identical helpers. That would be a real restructure, though, and this pass should stay mechanical so it is easy to verify as behaviour-neutral. Null behaviour also stays the same. If Find returns null, the old code fails when it accesses the null object, and the new code fails at the next access on the same object. The exception type stays the same and the timing barely shifts, and the reference returned is identical, so nothing observable changes.

The same clean-up goes into the sibling files. DoorController reaches its great-grandparent through transform.parent.parent.parent instead of hopping back and forth between gameObject and transform. It reads the PivotCube position directly from the Transform that Find returns. GlobalClass builds the room id from getMapSize() directly instead of subtracting one and adding it back. It also calls GetComponent on the player GameObject directly. MouseLookScp assigns t.position and transform.eulerAngles instead of copying their x, y and z fields. Each of these is an identity rewrite.

To test this, I'd check that the refactor is invisible. Walking past the map size should still destroy the trailing room and set the correct door flag on the parent's matching wall. Generated room ids should keep the same "SCP-167_" plus size, direction and orientation format. Newly placed rooms should land at the same pivot-corrected positions.